The login flow tests stop once the client returns to role select. Nothing checks that the back button on role select leads to the login dialog. Nothing covers the server dropping the link mid-session, which should show the failed-to-login dialog and then return cleanly to login. These paths need regression coverage so they don't silently break.

The existing test logs in, creates a role, enters the world and goes back to role select. It ends by asserting that DlgMain is gone and that ClientState is GAMELOGIN. The last step back to DlgLogin goes untested, so I'll extend that test by clicking DlgSelectRole/BackButton and waiting for DlgLogin. I'm also renaming it so the name says it returns to login. I'm extending rather than adding a separate test because reaching role select already takes the whole login, create and enter sequence.

The lost-link case needs its own test, because it cuts the connection at a different point. It logs in with the same account and password steps and waits for DlgCreateRole. Then it calls mServer.Stop() and expects DlgFailedToLogin. It clicks BackTologinBtn and waits for DlgLogin. Finally it asserts that DlgCreateRole no longer appears on the screen, so the stale dialog is not left on top of login. I should check that stopping mServer here does not upset the fixture's Dispose, since the server is probably stopped again there.